After one vehicle replaces another, saving the incoming vehicle again does not work reliably. Its row is linked by keys that moved during the replacement, and the save should succeed while keeping its district ("N"). A follow-up save of a replaced asset is routine, so it has to behave like any other update.

In the replacement test, the incoming vehicle takes over history and the outgoing vehicle gets its removal date and address. Nothing then saves the incoming vehicle again. The linked-row UpdateInternal runs CheckAllRequired and CheckChildrenInDatabase before it moves a row whose link keys changed. Those checks probably read the stale row state, so a valid update can be rejected. The fix is to move the row first, then check and save, and let the caller's transaction roll the move back if the check fails. The simpler option of loosening the checks would let bad data through. Related: Add(DateTime) reuses AssetType, which may still hold an old AssetKey, so I reset it to NullDefault.IntDefault before adding.

The test should call incoming.Update(), assert success, and read DISTRICT from COMPVEH to confirm it is still "N". I also adjust the rising-usage fixture so the middle reading equals the final 200. The flag must still be None and MaxRead must still be 200 when the top reading is tied.